The scene setup attaches ScrollableView to the leaderboard and shop menus by hand, and to the share menu elsewhere. Other menus that look up a ScrollableView or LevelInfoDisplay on their own object never get one, and fields get set only after the component has woken. Every menu that needs these parts should get them, filled in before they start running.

Right now AddSettingsMenus looks up LeaderboardMenu and ShopMenu and calls AddComponent<ScrollableView>() on each. The share menu gets the same treatment in the mission menus' setup. The friends, groups, group detail, create group and friend selector menus get nothing, even though those menus probably expect the component on their own object. AddComponent on an active object runs Awake right away, so the view wakes with empty fields. The profile menus also need a LevelInfoDisplay, and nothing adds one.

I'm moving all of this into one place in the menu setup, with a helper that takes a menu type and a part type. It finds the object by the type's name, deactivates it, adds the part, runs Fill on it, and reactivates it, so Awake sees the filled fields. Here I keep only the leaderboard tutorial name and the shop toggles. Adding ScrollableView here as well would put a second copy on the same object. A test should check that each listed menu ends up with exactly one part, with its fields set.